Loading the serial or POS printer settings reports success even when nothing usable is read from the file. The settings object then stays null, and callers carry on as if it were valid. The load result should tell the truth, so that a failed load can be handled at the point of loading.

In the settings manager, the serial and POS load methods call SettingsIO.LoadFromFile and then cast the result with "as" to SerialPrinterSettings or PosPrinterSettings. After that they always return true. The try/catch only covers exceptions. If the loader hands back null, or an object of a different type, the "as" cast quietly gives null, and the method still reports success. Code that then reads, say, PosPrinterSettings.SlovenianCharSupport would probably fail later with a null reference, far from where the problem started.

The simplest fix is to return whether the assigned property is non-null. That keeps the bool contract callers already depend on. Throwing or switching to a hard cast would change behaviour for those callers, so I avoid both. The exception path stays as it is. Tests should cover a loader result that is null or of the wrong type and confirm the method returns false, plus a normal file that still returns true. Callers that ignore the return value probably still need a look.